The frame-processing code in the DrataNo namespace compares and assigns pixel bit depths with bare literals 8, 12 and 16. These literals are scattered across many files, in conditionals, switch cases and the places that reset BitsPerPixel and DataPixelBitDepth. Please make all of these refer to one shared definition per supported depth. That way the meaning is explicit and a typo or mismatch can't slip in. Behavior must stay exactly the same.

In this file, three places test BitsPerPixel against raw numbers. The statistics gate checks for 16 together with a device-type exclusion list of DC230_42, DC230_84 and DC4320. The 12-bit branch adds 3 to parseNumber. The byte-width calculation uses one byte only when the depth is 8 and two otherwise. Sibling files repeat the same literals in the switch that dispatches to the 8, 12 and 16-bit raw-data parsers, and in the many spots that force BitsPerPixel and FrameMetaData.DataPixelBitDepth to 16 after cropping. I'm replacing each literal with named constants for 8, 12 and 16. The names need to work as switch case labels, so they must be compile-time constants, not readonly fields or an enum. An enum would also mean casting everywhere BitsPerPixel is an int.

The values stay identical, so no branch changes: the "anything but 8 is two bytes" rule still holds, and so does the device exclusion list. Where the constants are declared still needs a look. They have to be reachable unqualified from every partial or derived class using them, probably the common frame base. It's worth grepping for any leftover 8, 12 or 16 depth literals. Existing tests should pass unchanged. A small test could pin the constant values and check that the 8, 12 and 16-bit dispatch still selects the matching parser.